The controller that moves and resizes floating objects inside cells is very hard to read and maintain. Almost everything it calls has a short, unclear name: the worksheet view type, the view's coordinate and cell-geometry helpers, the events raised before, during and after a modification, the change-tracking scope on the worksheet, and the tolerance used to reject degenerate rectangles. The resize handles also carry a redundant "Resize" prefix. I want every reference in this controller to use descriptive names, in step with the rest of the WPF spreadsheet code, and with no change in behaviour.

Today the controller takes a `VDV` as its worksheet view and calls members on `WorkbookView` named `VT`, `JC`, `DC`, `HT`, `WC`, `AK`, `GK`, `ET`, `FT`, `PT`, `EK` and `TZ`. It wraps the restore-and-commit step in `Worksheet.SB()` and compares widths and heights against `TCV.V`. The logic works: points are moved into view space and shifted by the gap between the first visible cell and the origin cell, objects are asked whether they may change, and events fire on start, cancel and finish. But I can only learn what each call does by opening its definition, and that is the real cost here. A reader can't tell that `ET` is the "modifying" notification, or that the boolean it receives tells a start check apart from an in-progress check.

Each name comes from what the code does where it is called. `VT` turns a point into view coordinates, so it becomes `ToViewPoint`, and `HT` does the same for rectangles, so it becomes `ToViewRect`. `JC` returns a cell's rectangle, so it becomes `GetCellRect`. `DC` returns a cell's rectangle relative to a given origin column and row, so it becomes `GetCellRectRelativeTo`. `WC`, `AK` and `GK` become `GetRangeRect`, `GetCellAt` and `GetObjectRect`. `ET` returns a bool and may veto, so it becomes `RaiseObjectModifying`. `FT` runs after the original states are restored, so it becomes `RaiseObjectModifyCancelled`. `PT` runs after the new positions are committed, so it becomes `RaiseObjectModified`. `EK` becomes `CanModifyObject`, and `TZ`, which refreshes an object's visual, becomes `UpdateObject`. `SB()` is used in a `using` block around property assignments, so `TrackChanges` says what it is for. `TCV.V` is the tolerance, so `NumberUtilities.Epsilon` fits. The type `VDV` becomes `WorksheetView`, which matches the interaction and presenter classes that now take a `WorksheetView` too.

I could add comments next to each cryptic call, or wrap them in local helpers. The controller already has private helpers called `GetRangeRect`, `GetCellAt` and `GetObjectRect`, and that makes local wrapping tempting. But wrappers would leave the unclear names on `WorkbookView` for every other caller. Renaming at the definitions is the only fix that holds across the project. The private helpers share names with the view methods, but every call goes through `view.`, so nothing is ambiguous.

The `AdjustmentHandles` members lose their `Resize` prefix: `TopLeft`, `TopRight`, `BottomRight`, `BottomLeft`, `TopCenter`, `MiddleRight`, `BottomCenter` and `MiddleLeft`. `Move` keeps its name. The order of the array must stay exactly the same, because `handle` is an integer index into it and `AdjustRect` relies on that index. Reordering the array while renaming would quietly change which edge a drag resizes.

These renames have to land in the definitions too: `WorkbookView`, `Worksheet`, the epsilon holder and the `AdjustmentHandles` enum, along with every other call site. The selection interactions and the selection presenter are being brought into the same namespace and naming in the same pass. The `AMV.K(33442)` argument to `ArgumentNullException` is left alone. Any remaining references to the old names elsewhere still need a look so the build stays clean.

A test should pin down that nothing behaves differently. Start a resize, cancel it, and check that positions are restored and the cancelled event fires once per object. Commit a move and check the anchor columns and rows and the modified event. Confirm that a drag which collapses width or height below epsilon is refused. Confirm that a veto from the modifying event stops the interaction. Check that each handle index still maps to the same corner or edge.